The `ReadPart` helper takes parameters named `number` and `chunk`, which read like a count and a buffer rather than a part index and a size in bytes. Callers and reviewers have to study the arithmetic to tell them apart. The parameter names should say plainly what each argument means, with no change in behaviour.

`ReadPart` seeks the stream to `(long)number * chunk`. It allocates a buffer of `Math.Min(chunk, stream.Length - stream.Position)`, fills it in a loop, and throws `EndOfStreamException` if `Read` returns zero early. The logic is fine. The names are the problem: `number` is really the zero-based index of the part and `chunk` is the part size in bytes. Elsewhere in this cleanup I am already replacing vague names like `payload`, `group2` and `knownCatalog` with descriptive ones, and this helper should match. I will rename the parameters to `index` and `chunkSize` and leave the seek, the size clamp and the read loop exactly as they are, including the `long` cast that guards against overflow.

The rename does no harm to positional callers. Any caller that passes these arguments by name, such as `chunk:`, would stop compiling, so I still need to search for named-argument uses. No new test is needed. If one exists, it should confirm that the last partial chunk still comes back trimmed to the bytes remaining.